The formula viewer form (Jsgsck, titled 计算公式查看) is unusable. It opens with no grid, no formula box and no add-row button, and it eats every key. Tab, Enter, Escape and shortcuts never reach anything. It should show the formula entries in a grid with columns 代号, 类名, 方法名 and 表达名称, bound to the txd, className, methodName and bdmc fields. It should show the formula text above the grid and an 添加行 button below it. Keyboard input should behave normally. Users need to read and edit these formulas, and right now they cannot.

Two things are wrong in this form today. InitializeComponent is empty, so dgv_formula, tb_jsgs and the other designer fields are never created. Any constructor code that fills the grid or sets the formula text would therefore hit null fields, and the window has nothing to show. The ProcessCmdKey override also returns true for every key. That tells WinForms each command key is already handled, so neither the grid's editing keys nor the form's own handling ever sees them.

For the keys, I considered copying the approach of the similar form that now swallows only Ctrl+Tab. Nothing here shows this form needs to block any particular shortcut, though, so the simplest right thing is to defer completely to base.ProcessCmdKey. If a Ctrl+Tab conflict turns up later, it can get the same narrow check.

For the layout, I'll build the grid with four DataGridViewTextBoxColumns. Each gets a DataPropertyName matching the data table fields (txd, className, methodName, bdmc) and a Name such as C_formula_bdmc, so code can look cells up by column name. The grid docks Fill, the formula TextBox docks Top and the button docks Bottom. I add the Fill control first: WinForms docks the last-added control first, so the grid then takes whatever space is left. I'll wrap the setup in BeginInit/EndInit on the grid and SuspendLayout/ResumeLayout on the form, the usual designer pattern.

The grid's CellEndEdit and CellClick events go to dgv_formula_CellEndEdit and dgv_formula_CellClick. I still need to confirm that those handlers exist with matching signatures in the rest of the class, and check what the add-row button should be wired to. The constructor's population logic also needs a look to make sure it runs after InitializeComponent.

A test should build the form directly and read its private fields by reflection. It should pass a table whose bdmc values include an empty string, with a non-empty formula such as "a+b". The grid should then list only the non-empty bdmc rows, and tb_jsgs should hold the formula. With an empty formula, all rows, including the blank one, should stay. This pins down both that the controls exist and that the filtering depends on the formula having content.